When I type in a document field and press Ctrl+S without leaving the field first, the value I am still typing is not written with the save. Ctrl+S (and Ctrl+P) click without validating, so the bound field has not yet taken its new value. The stored document can therefore lack my last edit. Autosave already handles this case. A keyboard save should behave the same way: it should store what is on screen, and afterwards the box should still show it.

The key handler in the host form handles Ctrl+S by going straight to documentHandler.SaveDocument. Because the shortcut clicks without validating, the focused TextBox never pushes its text through its data binding. The underlying row keeps the old value and the save writes that. The autosave path does not have this gap, because it calls ApplyChangesFocusedControl first. That method makes the bindings of the focused control and of its parents write their values.

The fix is to call ApplyChangesFocusedControl just before SaveDocument in the key path. I reuse it rather than forcing Validate() on the form. That keeps the shortcut free of validation side effects, and it reuses logic already proven by autosave. The method's doc comment has to say it now runs before saves as well as autosaves. Ctrl+P probably goes through the same code, so it gets the same benefit. I still need to confirm that the print path reaches this point.

The test opens a fresh OP template and finds the TextBox bound to Reprezentand by walking the FormView's descendants. It focuses the box, sets its text to "Chirie", and invokes OnKeyDown on the host with Control|S through reflection. When the save dialog is answered OK, the test reads the box's text again and closes the host. It then asserts two things. The box still shows "Chirie", so pushing the binding did not revert what is displayed. The stored document's Header/Reprezentand node contains "Chirie".